The job tests and the rules tests each keep their own private copies of the same player helpers: the controller and gun accessors, moving and turning MyPlayer, and a one-shot fire. Several rules tests also move and turn the player by hand. The copies can drift apart, and the rules tests are harder to read than they need to be. Each helper should exist once, shared by both test classes.

JobsTest declares static Pc, Gun, Stand and Fire helpers. RulesTest repeats Gun and Fire word for word. In many places RulesTest also sets MyPlayer's position and rotation inline, or calls Get<Player_Controller>("MyPlayer") directly. Both classes already import Play statically and use its Join, Lines, Find and Get. So the natural place for these helpers is Play, made public. I could instead pull out a shared base class, but the static import already gives both classes the same short names, so moving the helpers into Play needs no changes at the call sites.

Once they live in Play, I delete the private copies in JobsTest and RulesTest. Otherwise the same names would be defined both in the class and in Play, and I would have two versions to keep in step. Then I switch RulesTest's inline placements to Stand, keeping the same x, z and yaw. Two edge cases need care. First, where RulesTest only set position before, Stand also sets rotation. I pass the yaw that the player would have had anyway: 0 after Join, and -90 where the earlier Stand call in that test already turned the player that way. Second, Find("MyPlayer") is looked up again on every call. That matters after the player is killed, because the test used to re-fetch `me` by hand at that point. The existing tests should still pass unchanged.